A new park's build menu already offers the Capture the Flag arena before the laboratory has researched it. The arena should be gated like the Agility Target and the Duel Showdown. Its build button should appear only once its research is complete, so the research actually means something.

Every frame, the build menu's Update toggles "AgilityTargetBtn" and "DuelShowdownBtn" with SetActive, based on Research.IsUnlocked for their research types. "ArenaCaptureTheFlagBtn" isn't handled at all, so it stays in whatever state the prefab gives it, which is visible from the start. There is already a research type, Research.Type.Arena_CTF_Small, that the laboratory can research, so the fix is to gate the button on that. I'm following the existing per-button pattern in Update rather than inventing a different mechanism. The toggle has to sit before the early return on buildingType == null, or it would only run while something is being placed. I'll also update the comment. Smaller or bigger CTF variants, if any exist, still need a look.

The test should assert that the menu doesn't contain ArenaCaptureTheFlagBtn in a fresh park. It should then build a laboratory, staff it, and research Arena_CTF_Small until it is unlocked. After a couple of frames the button should show up and the existing capture-the-flag flow should continue.